The diabetes PDF report lists tagged readings, but each row gives no meal slot, no colour against the user's glucose range, and no insulin, carb or meter model. Clinicians need these to read the report. Each listed reading should show its slot and range colour.

MeterData today holds a reading's value, unit and note, all as strings. It has no columns for insulin, carb or meter model. The report controller already sorts each reading into a meal slot by comparing its time with the user's start and end times. It does this only to decide whether to include the reading, and the slot it picked is thrown away. I'll add nullable Insulin, Carb and MeterModel columns. They are nullable because existing rows have no values, and that probably needs a schema migration I still have to check.

I'll also add two ignored properties. VirtualTag gets the localized slot label from the controller branch that matched, including NoFlag. That way the template doesn't have to work the slot out again. Glucose parses Value, so the template can compare it with LowGlucose and HighGlucose on the user. Because Glucose uses double.Parse, a non-numeric Value will throw, and a Value written with a comma decimal may fail under some cultures. Tests should check that readings of 65, 120 and 200 get low, in-range and high colours against a 70–180 range, and that each row shows its slot label.